While a read or write to a meter is running on the QuaviLin form, the Read Meter and Write Meter buttons can still be clicked. That can start a second operation on the same port before the first one is done. Each button should be unavailable while its own operation runs and become usable again when the operation ends, whether it succeeded or failed.

Today the read and write handlers only switch the cursor to WaitCursor. Then they do the handshake and the meter exchange. Their finally block calls ResetMeter, closes the COM port and restores the default cursor. The busy cursor does not stop clicks. A second press of btnReadMeter or btnWriteMeter during a long exchange can queue another run against the port while it is still open, or just after it closes. I'll disable the clicked button right after setting the wait cursor, inside the try, and re-enable it in the same finally that restores the cursor. That way every exit path brings it back, including an early return after a failed handshake and an exception.

The other meter forms in the JALDERA, QuaviLin and SiglePhaseDlms namespaces get the same treatment, so the behaviour stays consistent. I disable only the button that was pressed, not its counterpart, to match those forms. A test should click read and write while an exchange is running. It should also confirm each button is enabled again after success, after a handshake failure and after an exception.